In a BD Bis good, box 31 has a containers check box and a button that opens the good's containers list. The list it opens does not reliably show that good's containers. Clicking the button should open a grid that lists exactly the containers recorded on the good, so users can review and edit them from the box.

`ListCheckBoxAndButtonUserControl<T>` finds the owning document in `GetDocument`. It walks up from the flag itself through its parents looking for a `T`. If it finds none, it falls back to `controller?.OrmDataRow as T`, and that result is what `descriptorGetter` receives. On a good, the controller's row is probably not a `T`, so the descriptor is built from null or the wrong object, and the dialog does not show the good's list. I plan to loosen `descriptorGetter` to take a `DocumentGroup`. When no `T` is found among the parents, the fallback becomes the part that holds the flag, `flagGetter()?.Parent`. A good's lists identify their rows by that part, so this fits better than leaning on whatever row the controller carries. The temporary subclass and `GetPreparedControl` need the same signature change, and their callers probably need a look. Separately, the import handlers should call `PerformRefreshData` after `AddResultToList` so the grid re-reads its list and shows the imported rows.

The test should pin down the user-visible path. It adds a container with a known number to the first good and sets `D311SAR`. Then it builds `BdBisGoodUiModelController`, hosts the `D311sar` control in a form and clicks its button. The dialog is modal, so a timer inspects the last open form, checks that some cell in the grid's first row formats to that number, and then closes the dialog.